The grading template (setter 28) builds a shape's formulas, dimensionings, grading points, size and shape lines, and it refers to several enum values that the shape enums do not have. It needs a curve type for the start and the end of a connection line, a line location on the negative side of an axis, an input type for both directions, and a main line type for a line that connects two main lines. Without these values the template cannot be expressed.

Today ShapeCurveType ends at TighteningCurve = 26. LineLocation ends with KnittingPlaneTop and KnittingPlaneBottom. ShapeInputType ends with String = 20 and Float = 21. ShapeMainLineType ends at GravityFree. None of them has the values the grading template uses. I add Begin = 30 and End = 31 to the curve types, Negative = 20 to LineLocation, InputBoth = 22 to ShapeInputType, and ConnectionLine = 50 to ShapeMainLineType. Each new member goes at the end with an explicit number and a comment that names the grading template. Every existing member keeps the number it has now, so stored data and any numeric comparisons probably read the same as before. I could instead reuse existing members with a similar meaning. I don't, because the template names are distinct concepts, and reusing members would blur code that switches on these enums.

The explicit numbers leave gaps, so I still need to check that Negative = 20 sits above whatever implicit value KnittingPlaneBottom gets, and likewise for ConnectionLine = 50 against the last implicit ShapeMainLineType member. A collision would make two names share one value. Related enums in the tables namespace gain matching values in the same pass, and the template code now uses ShapeMirrorType.NotMirrored. A test should check that each new member has its intended number and that the numbers of the existing members are unchanged.